Several chart renderers use local variables and fields whose names are misspelled or say nothing about what they hold. The isolux chart uses `scose` for the cosine term in the illuminance formula and `pConter` for the luminaire body's centre point. Other places have `_thirstRow`, `stepWith` and `gAngelInRad`. These names make the photometric code harder to read and review. Rename them so each one states its meaning correctly. Rendering output and calculated values must not change.

The isolux chart computes illuminance at each grid point in two places: the loop that fills `_grid.Values` and the single-point helper that returns a value rounded to one decimal. Both take the vector from the grid point to the luminaire origin, normalise it, and form the dot product with `Vector3D.ZAxis` divided by the vector's length. The result is the cosine of the incidence angle. It is stored in `scose`, which tells a reader nothing, even though the comment next to it talks about the inverse-square cosine law. I want the name to say what the term is in that law. I pick `lambertFactor` because it is the Lambert cosine term, and it reads naturally in the expression intensity times factor times cosine over distance squared.

`RenderBodyShape` builds a `MutablePoint2D` named `pConter`, which is probably a misspelling of "counter" or "center". It holds the luminaire body's centre, worked out from `LumPosition`. That centre is either the AoI centre or the middle of one of its edges. It is then passed to `GfxFactory.Circle` or used to centre the rectangle. `bodyCentre` names what the point is and keeps the British spelling the code already uses in `AoI.Centre`.

I consider whether to pull the duplicated cosine and illuminance expression into a shared helper, since the grid loop and the single-point helper repeat it. That is a behavioural refactor, though, and one of the copies rounds while the other does not. I keep this pass to pure renames so the output cannot change at all. Any extraction can be its own change.

The same kind of slip shows up elsewhere, so I fix it there too. The three emergency spacing table variants each have a field `_thirstRow`, which sits between `_secondRow` and `_fourthRow` and is plainly meant to be `_thirdRow`. In each class the field is both assigned and read. The light distribution chart's `stepWith` becomes `stepWidth`. The `out` parameter `gAngelInRad` in `CalcGAngleAndDistance` becomes `gAngleInRad`. Callers pass `out` arguments by position, so renaming that parameter does not affect them, unless a caller uses named arguments. That still needs a quick check across the project. The same goes for any reflection or serialisation that might key on the private field names, though for private fields this is unlikely.

For edge cases, I make sure every reference to each renamed local is updated, including the rectangle's `X - width / 2` and `Y - height / 2` arithmetic. I also keep the comments about integer division and odd widths, since they still hold. Nothing in the conditions, bounds or formulas changes. In particular, the division by `v.GetLength()` stays even though `v` is already normalised, because removing it could shift floating-point results by a tiny amount.

Testing here means showing nothing moved. The comment's worked example should be pinned: 1000 cd straight down from 4 m with a factor of 1 gives 62.5 lx, in both the grid fill and the rounded single-point value. Snapshot or pixel comparisons of the isolux body shapes for each `LumPosition`, and of the emergency spacing tables, should match the current output exactly. A successful build confirms no stale references remain.